The play HUD has no on-screen reload control. On touch devices the player can switch weapons but has no way to start a reload by hand. A tappable reload button is wanted on the gameplay HUD so that touch players can reload whenever they choose.

The HUD builder in Scenes creates the SwitchWeapon slot with a Controls component and a WeaponPic, then the ammo, money and HP texts. Nothing on screen triggers a reload. The Controls handler is gaining a Reload case, which falls through with Recharge to set ControlsData.Reload. So the scene only needs a Picture named "Reload", parented to the gui transform like the switch slot, with a Controls component whose button is Controls.Button.Reload. I'll place it with a fixed pixelInset of (520,400,70,70) instead of hanging it off the slot, so it stays a separate tap target and doesn't move along with the weapon picture.

Controls probably hit-tests taps against the texture's screen rect, so the inset determines where a tap lands. A test should fire a few shots, wait some frames, tap at about (555,435), which lies inside that rect, and check that Game.Ammo reads "Reloading". A "Reload" texture asset still has to exist for Picture to load.